Booting the game always loads the fixed first scene. There is no way to start straight into a chosen scene, such as a level scene, the way the editor does when you press play from it. Tests need this so they can begin directly in a level instead of going through the menus.

Right now GameBuilder.Boot resets the Engine, creates the save folder and registers the Intro, MainMenu and LevelTemplate scene builders. It then always calls Engine.LoadFirstScene with the FirstScene constant. A level scene can only be reached by going through the intro and menu. In the editor, though, the game can start from whatever scene is open, so our boot can't reproduce that way of starting.

The smallest change is an optional firstScene parameter that defaults to FirstScene. Existing callers keep today's behaviour and nothing else in the boot order moves. Registration still happens before the load, so any registered scene name works as the first scene. A name that isn't registered is probably Engine's problem, and I still need to check how LoadFirstScene handles it. Play.Boot should pass the parameter through. A test should boot with a level scene first and check that it builds.